The battle card deck places the helper (friend) card in the thumbnail slot right after the player's own deck cards, but that slot is written as a bare 5 in several places. If the deck size ever changes, the helper slot silently points to the wrong card. The helper slot's position should follow the deck size, and the code should say why it is that position.

When a friend is present, the code checks whether m_ThumList has at most five entries. If so, it clones slot 0's GameObject and appends a new BattleCardThum. It then initialises index 5 and, when special-skill icons are shown, calls ShowSpecialSkillIcon on index 5. All three uses of 5 mean "the slot after the last deck card". The nearby comment only names index 5, and nothing in the code ties the number to the deck size. I am changing all three together to DECK_CARD_NUM so they cannot drift apart, rather than adding a separate helper-index constant that would just repeat the same fact. DECK_CARD_NUM probably already exists in this class. I need to confirm that it does and that its value is 5, so behaviour stays the same.

The check uses <=. If the list is shorter than DECK_CARD_NUM, a single add does not reach that index. That precondition is unchanged, but it is worth a look. This is the same cleanup of magic numbers going on elsewhere, such as the evolution-state values in CardStatus. A test should pin down that with a friend, the helper is initialised in slot DECK_CARD_NUM. It should also check that a second call reuses that slot instead of cloning again.